When a design places the same part number in more than one socket, netlist generation crashes partway through. The second socket holding an already-used part tries to copy that part's PSpice model file into the simulation folder, but the file is already there, so the copy throws. Designs that reuse a part should netlist cleanly. Each model file should be copied once, listed once in the include statements, and recorded once among the generated files. Every netlist line should still show the subcircuit name in place of the raw part number.

For each element, the netlister checks netListAdapter.ModelExists for the Pspice model type. If the model exists, it copies the model's LibraryFilePath to modelPath in the output folder with File.Copy and no overwrite. It then calls AddModelFileToIncludeStatements and adds modelPath to fileNames. Last, it replaces the part number in netListLine with the SubCircuitName. This happens in the controller path and in two later socket paths. The comment on the controller copy even admits the flaw: a repeated part number makes the second copy throw because the file already exists.

The fix is to skip work for a model already present in the two later socket blocks. I wrap the copy, the include-statement call and the fileNames.Add in a !File.Exists(modelPath) check. The netListLine.Replace stays outside the check, because every occurrence still needs the subcircuit name. Passing true for overwrite on File.Copy is the tempting alternative, but it would still add a duplicate include statement and a duplicate fileNames entry for each repeat. Keying on the file itself also covers the case where a socket reuses the controller's part, since the file is on disk either way. A separate set of seen part numbers would need to be kept in step with the copies.

I leave the controller copy unguarded. The folder is cleared earlier and the controller is handled first, so its model file cannot be there yet. I rewrite its comment to say this and to point out that later sockets skip models already copied. One edge case is two different part numbers that map to the same modelFileName. With the check, the second one's file would be skipped silently. That is probably fine if file names come from the part number, but how modelFileName is derived still needs a look. The else branches for missing models stay as they are.

A test should netlist a design with the same part in two sockets, and another where a socket shares the controller's part. It should check that no exception is thrown and that the model file is copied once. It should also check that the include statement and the fileNames entry each appear exactly once, and that both netlist lines carry the subcircuit name.